Cancelling a live microphone translation still sends FinishSession to the service. Cancellation should stop the session promptly, with no FinishSession sent. Today a cancelled session instead goes through the normal finish path, so cancel behaves like a graceful end rather than an abort. File translation should honour the token the same way.

In qt, capture runs until the token is cancelled, the session ends or the input stream ends. It then stops the input stream and, whenever SessionEnded is false, builds a TranslateRequest with FinishSession for sessionId. A comment says this is deliberate, so that the service ends the session and closes the socket even after Ctrl+C. That means a cancelled session keeps its normal completion path. I want cancellation to take precedence, so the check becomes !token.IsCancellationRequested && !SessionEnded. The old comment has to go, and the summary must say FinishSession is skipped on cancel. I am keeping the send in place rather than moving it, because the end-of-stream and session-ended cases do not change.

The file path needs the same treatment. The upload loop should call token.ThrowIfCancellationRequested after each chunk, and response processing should be able to stop the receive loop through a linked cancellation source. A test should cancel TranslateFileAsync while the service is waiting for more sound. It should expect an OperationCanceledException, then check that the same client translates successfully again afterwards.